The Goskey client code has small bits of clutter that make it harder to read. Some temporaries exist only to be returned or assigned on the very next line. One argument-validation message points callers at an options setting that is not the real source of the value. And a class file wraps itself in a blanket warning suppression it no longer needs. The goal is a tidier client that behaves exactly as before.

Several spots in this client hold an intermediate value for one use. In the file-download method, `fileBytes` holds the result of `SendAuthorizedBytesAsync` and is then returned as is. In the order-status parsing, `topLevelCode` is read from `root["code"]` and copied straight into `result.TopLevelCode`. In the exception classifier, `inner` exists only to be cast to `SocketException`. I will inline each of these. That keeps the same calls in the same order, so the request factory delegate, the JSON reading and the socket error switch all behave as before. I am keeping the `as` cast with its null check rather than moving to pattern matching, so the style stays close to the rest of the file.

The `ArgumentException` for an empty description tells the caller to set `options.RequestDescription`. That advice is probably wrong or misleading for some callers, so the message becomes just "Description is empty." Alongside this, the certificate manager file drops its `#pragma warning disable/restore 0414` pair. If any assigned-but-unused field remains there, I will need to check for a new warning. Existing tests should pass unchanged. The only thing worth pinning down is the exact exception message text, if a test asserts on it.